VoteControl and HierarchicalItemsPage build their list cells with nested template classes that have meaningless names (bo, af). A second VoteControl template called AnswerTemplate actually builds result cells. Rename these so each name says which cell it builds, making the code readable without tracing it.

In VoteControl, LoadDataTemplate returns a DataTemplate whose factory creates the private nested class bo with parentValues holding the control. It casts the result of its LoadDataTemplate to SelectableListViewCell and records the cell in _cells so IsSelected can follow SelectedAnswers. The doc comment repeats the name bo, which tells a reader nothing. The class that ResultsView uses is called AnswerTemplate, which invites mixing it up with the answer rows. HierarchicalItemsPage has the same problem with af, which feeds FullWidthImageCardTemplate. Why the names came out this way is unclear. The fix is simply better names.

I'll rename bo to AnswerCellTemplate, AnswerTemplate to ResultCellTemplate, and af to FullWidthImageCardCellTemplate. Each is a partial or private nested class, so every partial declaration has to change together with each construction site and the doc comment. Behaviour stays the same, so a clean build plus the existing selection and results rendering checks should be enough.